The error reports label the host OS with a fixed Windows name whenever the process is not running under Wine. The label should name the operating system the process is really on, paired as now with its version number. Reports should describe the actual host consistently, in line with the other place that builds the same string.

When `wineDetector.CheckUnderWine()` is false, the OS string is always `SentryConstants.WindowsOSName` followed by `Environment.OSVersion.Version`. The name never varies, so any host reached on that branch is reported as Windows. The other place that builds this string hardcodes "Windows" too, and it is moving to `GetOSName()`. I use the same call here so both produce the same name instead of relying on a constant. The Wine branch, which reads NAME and VERSION from `linuxOSInfo`, stays as it is, and so does the catch that handles failures. I still need to check that `GetOSName()` can be reached from this class and what it returns on each platform.

Separately, the reference to `FileAttachmentContent` in the minidump attachment code is probably ambiguous with a type of the same name in another imported namespace. Qualifying it as `Helpers.FileAttachmentContent` makes sure the helper is used, including its delete-on-close behaviour when `writeToCache` is false. A test should pin down the OS string on the non-Wine branch, and should check that an attached minidump is still deleted when it is not being cached.